Checking the Crystal Reports registry settings throws for users without administrator rights, though the code only needs to read them. Running the helper command through cmd can also hang and never return. Both should work for ordinary users without freezing.

The registry lookup opens the Crystal Reports key under HKLM with ReadWriteSubTree and RegistryRights.FullControl. As the existing comment says, that needs write access to HKLM, and without it the call throws instead of returning null. The code after it only calls GetValueNames and reads values, so I will open the key with ReadSubTree and RegistryRights.ReadKey. A standard user can then read it, and a missing key still returns null, which the existing rgKey != null check already handles. I am not adding a try/catch, because hiding the exception would leave the stronger access request in place.

For the cmd process, the command is written in and the code then waits. The output and error streams are probably redirected, but nothing drains them, so a chatty command can fill the pipe buffer and block, and then WaitForExit never returns. Right after Start I will call BeginOutputReadLine and BeginErrorReadLine. These throw unless RedirectStandardOutput and RedirectStandardError are set, so I still need to check the psi setup and any data handlers. A test should read the key as a non-admin user and run a command that produces a lot of output to confirm it exits.